Profiles built for networks using enterprise WPA or WPA2 authentication come out without the right authentication value. Also, the protected flag on the shared key is serialized under the wrong element name. Windows needs both to be correct to accept and use the generated WLAN profile XML.

The switch that maps DCAuthMethod to WLANProfileMSMSecurityAuthEncryptionAuthentication handles DC_Auth_Share and DC_Auth_WPAPSK, plus other cases I still need to read. It has no case for DC_Auth_WPA or DC_Auth_WPA2, even though the generated enum has WPA and WPA2 members. Those methods therefore fall through to whatever the switch does by default, which I need to check. I am adding explicit cases that map each one to its matching value, rather than reusing a PSK value. The aliases in DCAuthMethod matter here: WPA2_CCKM equals DC_Auth_WPA2, so it now also maps to WPA2. That seems fine, but it is worth noting.

Separately, the ProtectedField property has no XmlElement name. XmlSerializer would therefore emit "ProtectedField" instead of the schema's "protected" element. I am naming it explicitly. Tests should serialize profiles built with DC_Auth_WPA and DC_Auth_WPA2 and check for authentication WPA/WPA2, and check that a sharedKey serializes a "protected" element.